The enemy base class and several enemy-related scripts use placeholder local and parameter names that say nothing about what the values are. Examples include Someangle, someboolean, helpSpeed, someGameObject, som, kb and v_cam_y, and in neighbouring scripts movementHelp, clerDamage and help1. Anyone reading the blast, slowdown, collision and chest-drop logic has to work out from context what each variable holds. I want these names replaced with descriptive ones throughout the enemy code, with no change in behaviour, so the damage, stun and drop rules can be read and maintained safely.

This is a naming cleanup only. In EnemyScript, RegularBlast compares the enemy's adjusted polar angle with a parameter called Someangle and accepts the hit when Mathf.DeltaAngle puts the enemy strictly within 45 degrees. The slowdown coroutine saves speedBeforeStun into helpSpeed, loops on a flag called someboolean while it steps Speed down, and later restores Speed from helpSpeed. OnCollisionEnter stores the struck object in someGameObject. OnParticleCollision takes its object as som. Both handlers keep the 1-to-99 crit and stun rolls in kb, and the chest-placement code keeps the camera's orthographicSize in v_cam_y.

None of these names mislead, but none of them say anything either, and that is the problem. The comments already explain the rules, for example that Random.Range on ints leaves out the upper bound. The variables do not match those comments. I am picking names that describe each role. blastAngle is the direction of the blast. slowing is the loop condition, and originalSpeed is the value restored after the stun or freeze delay. hitObject is the collided object. roll is the random draw that gets compared with GetCritical and GetStun. halfHeight is the orthographic half-height, which is multiplied by Camera.main.aspect for the horizontal bound. The comment that mentions kb has to be updated so it talks about roll.

I am naming the particle callback's parameter other rather than something more specific. OnCollisionEnter already uses other for its Collision, and the standard Unity message signature reads naturally that way. The same name has to be used where that callback is relayed. SendCollisionToParent forwards the particle object through SendMessage, and ProBomberDmg reads its tag, so both get their parameter renamed to match. SendMessage dispatches by method name, so parameter names carry no meaning at runtime. I must not touch the method name OnParticleCollision or the "OnParticleCollision" and "ChildCollision" strings.

ProBomber has the same habits. Its spawn position is built from movementHelp and movementHelp2, which become x and y. Its clone damage scale clerDamage becomes cloneFactor, and its roll variable help1 becomes roll, so the crit and stun code reads the same as in the base class. Other enemy subclasses may well use similar placeholders. I still need to check them, and I will only rename locals that are fully contained in one method.

Edge cases are mostly about not changing behaviour by accident. The second roll in each handler reuses the same variable, so it has to stay an assignment and not become a new declaration. Each roll is still a separate draw. The renamed halfHeight occurs in three separate chest-drop blocks, and each one is its own local in its own scope, so there is no shadowing. Because the particle parameter is now called other, OnParticleCollision must not end up with another local of that name. The boundaries must stay exactly as they are: the strict < 45, the >= roll comparisons, the Speed - step > 0 check, and the chest fallback to (2,2) with a z offset of -10.

Since the change only renames things, a test should confirm that behaviour is identical. With a seeded Random, a Player-tagged collision should produce the same crit and stun outcomes as before. RegularBlast should still accept an angle just under 45 degrees away and reject one at exactly 45. A slowdown should still restore Speed to the value it had before the first stun. A clone-turret hit should still set fullDmg through the parent name "turet(Clone)". Compiling the whole project also matters, because a rename that was missed would only show up there.